The test scaffolding always builds the game managers as a PC app. That means nothing can check platform-dependent startup behaviour, such as whether the CRT shader is on by default on mobile. Tests should be able to set up the managers as a different app type. Existing callers should keep the PC default.

Right now `Level.Managers()` clears the host, builds the prefabs and the pool, and creates the GameManager. It hard-codes `gm.appType = GameManagerScript.AppType.PC` for that GameManager. I want a menu test that resets PlayerPrefs, rebuilds the managers, and checks the default `shaderActive`. Its expectation is true for PC and false for MOBILE. The default probably comes from GameManagerScript's startup reading appType, but I should confirm that it reads the field when settings are restored. With the value fixed, the MOBILE case can't be reached.

The smallest fix is an optional parameter on `Managers` that defaults to `AppType.PC` and is assigned to `gm.appType`. Every current caller, including `Level.Start()` if it goes through `Managers`, keeps its behaviour unchanged. I'd rather do this than have the test set appType after the build, because the shader default is probably decided when the manager wakes up, which happens before the test could change the field. The test should pin down two things after `PlayerPrefs.DeleteAll()`: `shaderActive` is true with the default call and false with MOBILE.